The connection dialog stores its configuration in the wrong place. The folder worked out from the assembly's CodeBase is not the path itself, and under Mono the CodeBase does not match at all, which leaves an empty path. The configuration should go in the intended top-level folder, or in the working folder when no path can be found. Also, clicking connect with nothing to connect to leaves an orphaned "connecting" progress window open.

The constructor block matches the CodeBase against CodeBasePattern and takes Groups[1]. If the pattern is the one the GPRS settings form uses, a greedy run followed by a lookahead that captures the backslash, then group 1 holds only that captured backslash. Groups[0] holds the path up to the last separator. So the walk-up loop starts from nonsense, and the config file does not land in the top-level folder. I switch to Groups[0], the same fix going into the sibling forms. Under Mono the CodeBase is a file:/// URI with forward slashes, so the match fails and the value is empty. For that case I fall back to the file name of the executing assembly's Location. A bare file name has no directory part, so I expect the loop to stop at once and the config to resolve relative to the working folder. That is the intent, but the loop's exit with an empty directory name still needs a check.

In the connect handler the progress form's thread starts before the early returns for an empty listBox1 and the second guard. On those paths nobody ever sets Running to false through pgb.Invoke, so the form and its message loop stay alive. Moving the thread start after both guards fixes this without adding cleanup code to each return.

Tests should pin down three things. A Windows-style CodeBase should yield the top-level folder. A non-matching CodeBase should yield a working-folder path. Connecting with an empty list should create no progress form.